Many source files carry using directives they don't need, which clutters the code and produces analyzer noise. In the asset bundle URI data class, the serialization helper is written with a partly qualified name while a redundant import also sits at the top. Both should be tidied without changing behaviour.

Today `AssetBundleUriData` imports `CyveZo.UnitySerialization` but never relies on it. Both the `cacheName` field and the constructor spell the type as `UnitySerialization.SerializableNullableString`, which resolves through the enclosing `CyveZo` namespace anyway. That leaves a dead import and a longer name than the code needs. The same kind of dead imports appear across many other files, such as `CyveZo.Util`, `CyveZo.ModelIR.Skeleton` and `CyveZo.Serialization.Converters`, so this is part of a wider sweep.

I prefer writing the bare `SerializableNullableString` to keeping the qualified form and just deleting the import. Dropping the qualifier only compiles if the short name still resolves from `CyveZo`, so I still need to check which namespace `SerializableNullableString` lives in after this change. The type name of the `[SerializeField]` member stays the same, and the hash and crc string handling is untouched, so serialized data should load as before. No new test is needed beyond a clean build; existing serialization round-trips of `cacheName` should still pass.